The main window needs to catch up with the rest of the application, which now supports the 138-И cards and the central-bank load format. Today, Distribute on a payment enables without regard to whether the payment falls under 138-И. Distribute on a confirmation document enables without regard to whether the document is marked as not calculated. Deleting a confirmation-document entry still opens the old dialog. The Load menu still opens the old loader instead of the central-bank format one. The main form should also move to the project's new namespace with everything else.

This partial of FrmMain holds the toolbar Delete dispatch (ButtonDeleteClick), the logic that enables the Distribute menu items for the current grid row, and the Load menu handler. The whole project is moving from namespace LANMERIA to VELVATIX. The other FrmMain partial already makes that switch, so this file has to match or the two halves of the partial class will no longer join.

With the rename I also want every call into REFRESH written as VELVATIX.REFRESH. The new Common module sits in the root namespace next to [GLOBAL], and FrmMain is a Form. A bare REFRESH inside the class could therefore bind to something other than the namespace-level helper, or at best read ambiguously. The other partial already writes VELVATIX.REFRESH, so doing the same here keeps both halves consistent. The alternative is an Imports alias, but that hides which REFRESH is meant, so I prefer writing the prefix out. The calls themselves keep their arguments and their order. Every Get* helper used in ButtonDeleteClick still needs to exist under VELVATIX.REFRESH, and that needs a check once everything compiles together.

For confirmation-document deletion, the FrmSPR_CONFIRM case currently creates FrmSPR_CONFIRM_Q and then sets the Shared flag FrmSPR_CONFIRM_Q.qDel to True before ShowDialog. I want it to open FrmSPR_CONFIRM_Q2 instead, with the local variable retyped to match. That dialog should carry the delete behaviour itself, so the Shared flag is no longer set from here. One point still needs a look: whether any other code reads FrmSPR_CONFIRM_Q.qDel and counted on this path leaving it True. If so, that reader probably needs adjusting. I also need to confirm that the new dialog really removes the selected entry.

For the Distribute items, the check that enables RasprOplata_Oplata currently passes only the current row's TYPE column. It must also receive that row's PRIZ_138 value, so that 138-И payments are judged separately. The RasprSPR_CONFIRM_Oplata check currently passes KODD and DIRECTION. It must also receive PR_NOT_CALC. Both values come through TSGrids.GetColNumberByName on FTS, the same way as the existing columns. The function that receives these arguments has to accept the extra parameter. That is a change in another file, and its rule for the new value needs review there.

The edge cases are mostly about the grids. PRIZ_138 and PR_NOT_CALC must actually be part of the FTS column sets of FrmOplata and FrmSPR_CONFIRM. I still need to check what GetColNumberByName returns when a name is missing. An empty cell converted with ToString and Trim gives an empty string, and the receiving check has to handle that rather than fail. CurrentRowIndex on an empty grid is an existing concern that this change does not alter.

The Load menu item should open FrmLoadFormatCB in place of FrmLoad, still as a modal dialog. To test this, I would open Load and confirm the new form appears. I would check that Distribute enables or stays disabled on payments with PRIZ_138 set and unset, and on confirmation documents with PR_NOT_CALC set and unset. I would delete a confirmation-document entry and confirm it is removed. Finally, I would delete one record from each of the other lists to confirm the qualified REFRESH calls still pick up the right IDs.